The forum moderator test builds its own private environment class that copies the shipped test configuration and injects the forum business library by hand. It should use the shared test environment like the other tests do, so it stays in step with the shipped configuration and does not keep its own copy of the setup.

Right now `ForumTests` has a nested `ForumEnvironment` that derives from `Gemini.Configuration.XML.BL.Base.Environment`. It loads `TestEnvironment.LoadConfig()` and appends a `bl` element named `LORLARIA.GM.612.Forum.BL` with driver `MSSQL` under `bls`. It then repeats the overrides: `AllowSetup` returns false, `ChangeLog` returns null, and `DoLogin` returns null. That duplicates the shared environment and hard-codes a library name and driver inside one test file. I plan to delete the nested class and have `ModeratorIsOfferedAndMayGiveOnlyThePostStatusesHeHasTheRightTo` construct a plain `TestEnvironment`. The `OnCheckAccess` handler and the rest of the test stay as they are.

This only works if `TestEnvironment` already loads the forum BL, presumably because the shipped configuration now lists it, and if it offers `OnCheckAccess` and behaves the same for setup, change log and login. I still need to check both points. Otherwise the test would fail to resolve `Dictionary.Objects.BL.Post_Status_Published` or the post status client. With the class gone, the `XmlNode` and `XmlElement` usings may no longer be needed. The test should still pin down that the moderator is offered, and can set, only the published status.